The date picker in the shared Android core library sets its dialog theme with a hard-coded numeric resource ID. Resource IDs change between builds and between consuming apps, so TabFisc.Mobile can get the wrong calendar style or none at all. The picker should always use the intended Theme_PadraoNovo style.

The date-picker extension in TELMETRO.Mobile.Core.Android builds a DatePickerDialog with calendarioSkin set to the literal 2131296264. That number is only the ID aapt gave the style in the library's own build. In a library project, resource IDs get remapped at runtime for each consuming app, so the literal can point to a different style, or to nothing, in TabFisc.Mobile. The fix is to declare Theme_PadraoNovo in the library's Resource.Style class, initialised through ResourceIdManager.UpdateIdValues like the other nested classes, and to have the extension read Resource.Style.Theme_PadraoNovo instead of the number.

Declaring the field does not by itself fix the value inside the app. The app's generated resource designer has to copy its own Theme_PadraoNovo ID into the library field, next to the existing Id and Layout assignments. Otherwise the field keeps the library's compile-time value. This also assumes TabFisc.Mobile actually defines that style, which still needs a check. A test should open the date picker from the app and confirm it shows the PadraoNovo look.